In the report builder's filter panel, the range conditions (date ranges and monetary ranges) and the additional-field conditions do not display properly on their tabs in simple mode. Their boxes (operator, from, "to" label, to, or field and value) get clipped by the page edge or overlap one another, so users cannot read or edit them. Every such condition on every simple-mode tab should appear whole inside its page, with its boxes side by side and none overlapping.

In ReportMainForm, filterControl21 is a FilterControl2 that holds tabbedControlGroup1. Each tab carries a BaseFilterPageControl, and when SimpleModeAvailable is true that page has a SimpleFilterControl containing the conditions. DateTimeRangeFilterControl, MonetaryRangeFilterControl and AdditionalFieldsFilterControl each put several child boxes in one row. The problem is probably in how those conditions are sized or laid out inside the page: each one is either wider than the page, so its right side is cut off, or its child boxes are placed at fixed positions that collide when the condition is narrower than they assume. The layout code and the sizing of these three condition controls still need a look, to find out whether the condition is given too little width or the children are anchored badly. The fix should make each condition fit the page width and arrange its children left to right without overlap. Resizing the form is not the answer, because the tabs themselves must hold the conditions.

The test opens the form and goes through every tab. For each tab that offers simple mode, it forces the tab visible, selects it and switches the page to FilterMode.Simple, so layout actually runs. It then collects the conditions through FilterMethods.GetBaseFilterControls and checks three things. Each condition's screen rectangle, mapped back into the page, must lie inside the page's client area. Each child box must lie inside its condition's client area. No two sibling boxes may intersect. The tab text and the condition's name go into the failure message so a failure points to the exact control.